The client's user controls fetch button and caption texts through several different localization helpers (StringExtensions.Localize, MessageController, ML.Constant, LocalizationHelper, a Localization strings class). The Export and Import button captions should come from the client project's own resources, the same as the other controls.

Right now this control builds its Export and Import command buttons with captions from StringExtensions.Localize applied to TypicalManager.Resources.Caption_Export and Caption_Import. Sibling controls do the same job through other helpers. The client is moving to its own Properties.Resources, so these two captions should read Properties.Resources.Caption_Export and Caption_Import directly. The strongly typed properties already return the localized string, so no extra localize call is needed. Everything else in the AddCommandButton calls stays unchanged: the delegates, the visibility checks, and the comments about button positions.

Both entries probably have to exist in the client's resource file with the same text and translations. Otherwise the generated properties won't compile, or the buttons will show different wording. After the switch I need to check whether StringExtensions or TypicalManager.Resources is still used in this file. A test should confirm that both buttons still show the expected localized captions.